In a collaboration session, pictures and attachments on topics do not reach the other users. A user who joins gets the map's structure, but the files behind its pictures and attachments are missing. The same happens when someone adds or changes a picture or attachment during the session: the others see the reference and no content. Joined users should be able to see and open every picture and attachment, both when they join and after later edits.

Today the joining client calls clientProxy.GetMindmap(), stores the result in this.mindmap and subscribes to its ActionHappened. The content of file resources lives in each side's persistence store, keyed by the map, and the data contract carries only the topics. So the receiver's store never holds those bytes. Edits travel as actions through OnServerMindMapDoActionEvent, which stamps the host's id and broadcasts them, and through the client handler, which sends them with SendAction. A TopicChangedAction names its topic and its position and carries nothing else. I don't want to change the persistence layer. The sender reads the bytes from its own store and the receiver writes them into its own. On join, the server fills MindMap.FileContents just before it returns the map. The client registers the fetched map with IPersistenceService so it has a store, writes the contents into it, and then clears FileContents so the bytes are not held on.

For edits, both the server and client handlers attach the content of the changed topic's subtree to a TopicChangedAction before they send it. The receiving apply path stores that content before it runs the action. Resources without stored content are skipped, and a null dictionary is ignored. When the session stops I also clear mindmap.FileContents, since the server leaves it set. A test should check that a joining client can load each picture and attachment from its own store, and that an attachment added during the session reaches the other side.